Full archive backups lack a test showing that a package is only restorable with the secret it was created with, and only into an empty destination. That guarantee needs to hold. A wrong secret must be refused, and a non-empty target folder must be refused rather than written into. A correct restore must bring back the database together with the attachment bytes, still verifiable against their recorded hash. The reported hash of the package must also match the file actually written.

The test class covering the archive LAN flows has tests such as TamperedSnapshotPacketIsRefused. It has nothing that pins down the backup and restore round trip through ArchiveBackupService. I want one test built on the existing LanOffice fixture. It adds a document with a two-byte attachment to office A's database, then calls CreateFullBackup into a "pkg" path with "secret-1". First it checks that the Sha256 in the result equals ArchiveLanPacketCodec.Sha256File of that package, so the reported digest describes the real file. It then covers the refusal cases. Restoring with "secret-2" should throw a CryptographicException. Restoring into a folder that already holds a file should throw an IOException. I also want to know whether a failed wrong-secret attempt leaves "r1" partly created, and that still needs a look.

The success path restores into a fresh "r3". It opens a new AdvancedArchiveDatabase on the restored sqlite file and asserts exactly one attachment for the original document id. It then reads that attachment through an ArchiveAttachmentStore rooted at the restored attachments folder, using OpenReadVerified with the hash from the original add, and expects a stream length of 2. That checks the blob bytes and the metadata together. A row count alone would miss a restore whose files are missing or altered. I reuse the primary's transport context and a 1 << 20 size limit, which is probably the same limit the other tests use. The new codec test file is separate work and does not affect this test.